The Parking tests each build their license lists their own way. One file reads the Gen4 inventory through a private helper. Another uses a hand-made fake ILicenseDetail with invented keys. Tests should share one way to read the licenses a test store holds, so they run against real inventory data.

Right now the synchronization and renew dialog tests go through a private StoredLicenses method. It creates a LicenseServiceSource, asks its services for ILicenseInventory, and calls GetLicenses(null, null, null). The reset-message test does something else: it defines a nested License class and fills it with "First"/"Second" and keys "K1"/"K2". Those values have nothing to do with the store the helper writes. I want the inventory read to live in the shared test helper, as a static Stored() method beside Two() and Write(). The helper file then needs usings for ValteMex.Licensing.Gen4, its Interfaces namespace and System.Collections.Generic.

Once that is in place, the private method and the fake class go away. The reset test calls Two() first, so that Stored() reads a known store. It marks "BBBB-2222" as failed, since that is the activation key the helper gives the Syslog license. The test should then pin down that the partial-failure message names Gen4Licenses.Syslog and leaves out Gen4Licenses.CatTools. The unreachable-server and fully-deactivated messages stay as they are.